The preference-window test harness does not isolate the window's culture from the test runner. The UI thread sets only the UI culture to invariant, so number and date formatting still follow the machine's regional settings. Calls into the window run under the caller's culture rather than the language the window picked for itself. Tests therefore behave differently depending on who runs them and where. The helper that hosts a hidden message window can also hang or leak a thread on teardown. I want the tests to give the same result on any machine and to shut down cleanly.

Today the harness starts the program's Main on a dedicated thread and sets only CurrentUICulture to invariant. CurrentCulture keeps whatever the OS gives it, so any formatting or parsing the window does depends on the regional settings of the machine running the tests. I set both cultures on that thread in one assignment. That way resources and number formatting both start from invariant, and the window can then switch to its own chosen language.

The second problem is subtler. Do marshals work onto the window's thread with Control.Invoke, and Click posts a PerformClick with BeginInvoke. As far as I know, WinForms captures the caller's ExecutionContext for these calls and runs the delegate under it. On recent .NET that context likely carries the caller's culture, so the lambda would see the test thread's culture instead of the window's. If that holds, a label read or a method call through Do, or a button click that opens a message box, would show text in the wrong language. Wrapping both marshalling calls in ExecutionContext.SuppressFlow keeps the caller's context out, and the delegate runs with the window thread's own culture. The using block has to end before Thread.Sleep in Click, because the flow must be restored on the test thread and not left suppressed. For Do, I return from inside the using block, which disposes correctly even when Invoke throws. I could have set the culture inside each lambda, but suppressing the flow keeps the rule in one place and matches what the comment should say: the window runs in the language it chose.

The message-window helper runs a bare Application.Run() and stops it from Dispose with Application.ExitThread, then joins the thread for up to 5000 ms. I give it its own ApplicationContext and call loop.ExitThread on the owning thread instead, so the exit targets exactly that loop. I also mark the thread as a background thread. Then a loop that fails to unwind cannot keep the test process alive, and the Join with its arbitrary timeout can go. Dispose still runs synchronously through w.Invoke, so the window is destroyed before it returns.

A test should check that a formatted value the window shows is the same under a non-invariant test-thread culture, for example one with a comma as decimal separator. It should also check that text read back through Text or Get, and the text of a box opened by Click, is in the window's selected language. Finally, disposing the message-window helper should return promptly and leave no foreground thread behind.